After a magic box is bought with magic points, the player's magic point total updates, but the task bar's magic box counter keeps showing the old number of boxes the points could buy. The counter should refresh as soon as the purchase reply arrives, so the player sees how many boxes are still affordable without reopening anything.

In the handler for the CMD_PacketCSRqBuyMagicBox reply, ZpNetwork checks the reply, sets ZpGlobals.PlayerM.MagicPoint from packet.currentMagicPoint, and broadcasts the purchase result and "ConfirmMagicBoxOpen". Nothing tells the task bar that the points changed. The task bar's MagicBoxManager label, m_LabelBoxMagicPoint, therefore probably only updates when some other event fires. The fix is to broadcast KMEventIDTable.OnRefreshMagicPoint right after the point total is set. That event is probably what the task bar already listens to, so I reuse it instead of having the network code reach into the task bar directly. It has to go after the point total is set so any listener reads the new total. I still need to check that the task bar really subscribes to that event.

The existing test MagicBoxOpensABoxForMagicPointsAndShowsItsReward already checks that MagicPoint is 900 after one box at 100 points each. I'll add a check that ZpTaskBar.TaskBar().MagicBoxManager.m_LabelBoxMagicPoint.text reads "9", the number of boxes 900 points pays for. I'll also update the comment to say the counter drops.